The shared string-appearance member that every PDF report renderer uses to draw and measure text is misspelled "StringApperance". The misspelling spreads into every call site in the document-report renderers: headers, recapitulation blocks, corrected-document sections and supplier/mail text. It makes the code harder to search and read, and it invites the correct spelling to appear somewhere later and fail to compile. Please rename it to the correct spelling, "StringAppearance", across the PDF renderers. Rendered output must stay exactly the same: same fonts, positions and text.

The recapitulation renderer draws a title row, then a count/worth/price/VAT/amount row for all documents, then the same row for overdue documents. It does this through the shared StringApperance object. It sets StringApperance.Font to FontBold or FontRegular, measures each string with BasicPdfRenderer.MeasureStringIfNotNullOrWhiteSpace against StringApperance.Font, and then passes StringApperance to PdfPage.Graphics.DrawStringIfNotNullOrWhiteSpace. Nothing is wrong with the logic. The problem is only the misspelled name of that member.

The member is probably declared on a common base class, because the corrected-document renderers and the header/mail renderer use it the same way. So this cannot be a local fix in one file. Once the declaration is renamed, every reference in every subclass has to move with it, or the build breaks. That is useful here, because the compiler will list any call site I miss. I still need to find where the member is declared, and check whether anything outside these renderers reaches it, such as tests, other projects or reflection-based code. If it is public and used elsewhere, those callers change too.

I could keep the old name as an obsolete alias that forwards to the new one, which would avoid touching every file at once. I don't think it's worth it. It leaves two names for one object, and the misspelling would keep spreading through autocomplete. A plain rename keeps one name and lets the compiler enforce it.

The rename must not change behaviour. In this file the order of font assignments matters. The title is bold, then the font switches to regular for the price, VAT and amount column titles. Later the font is set back to bold, and every label and value in the totals and overdue rows is drawn bold. The StringLayout height and width assignments, the column setters and the horizontal-align reset before the worth label all stay where they are. The worth label is measured again for the overdue row, as the existing comment explains, and that stays too. I also leave the other misspellings alone: countDocuemnts, afterDaDateTitle, and the localization keys spelled "ReportOfDoucment...". Those keys are lookups into resource files, so renaming them would change runtime behaviour and needs its own change. The local variables could be cleaned up later, but I keep this change to the one member so it is easy to review.

In the other renderers the same substitution covers DrawContentAndWrapIfNeeded in the supplier-mail block, which takes the appearance as its second argument. The FontRegular.Size = 8 assignments next to it stay unchanged. I'll search the whole solution for the old spelling, including comments, and expect no matches when I'm done.

For testing, the build passing is the main check. Beyond that, a rendering test should generate a recapitulation report from a fixed set of documents in home and foreign currency, with some past their due date compared with DateTime.Today. It should confirm that the text drawn, the fonts (bold title, regular column titles, bold totals) and the positions match output from before the rename. If there is already a snapshot or text-extraction test for these reports, running it unchanged is enough to show the rename is purely cosmetic.